The array functions (advanced sort, search, and the sum-style functions) still refer to names that the rest of the core no longer uses. These include the old sort option names for class members and columns, the old "normal search" option, and the old element type codes. The file needs to line up with the current sort, search and element-type names so it builds and behaves consistently. The sum checks must also accept every numeric element type the core now reports, including 64-bit integers. Arrays of strings, classes or nested arrays must still be refused.

This file implements the array functions. The advanced sort takes a parameter that is either a column number or a string. For a class array, the string names members and the sort type must be `TT_CLASSE_CHAINE`. Otherwise it names columns and must be `TT_COLONNE_CHAINE`. Any other type throws `TABLEAU_TYPE_TRI_AVANCE`. The search paths compare the requested search type with `OPT_RECH_TABLEAU.RT_RECH_NORMALE`. On a match they call `vRechercheDichotomiqueClasse` or `vRechercheDichotomique` and ignore the start index. Three sum-style places switch on the element type: two on `tabInterne.vGetTypeElement()` and one on the first element's member via `somme.GetTypeVar()`. Each accepts `WLTypeEntier`, `WLTypeLogique`, `WLTypeMonetaire`, `WLTypeReel`, `WLTypeCombo` and `WLTypeAssemblage`, and throws `FONCTION_INTERDITE_TYPE` for anything else.

The problem is that the core's vocabulary has moved. The currency type now reports `WLTYPE.WLT_CY` from `GetTypeVar`, so the element-type enum uses `WLT_` codes. I do the same for the sort and search options: the class and column sorts become `TT_MEMBRE` and `TT_COLONNE` under `OPT_TABLEAU_TRIE`. The normal search becomes `TC_DICHOTOMIQUE` under `OPT_TABLEAU_CHERCHE`. That name also says more honestly what the branch does, since it always goes dichotomic. The behaviour of each branch stays exactly the same; only the names they test against change. I also update the comment above the sort branch so it names the new constants.

The imports need care too. `ContexteExecution` is referenced as if it were a namespace, but it is a type, so a plain `using` is wrong. I switch it to `using static` so its members stay reachable without qualification. The `GARRIRO.Public.Core.Util` import looks unused here, so I drop it. I still need a build to confirm that nothing in this file relied on it.

For the numeric checks, I considered mapping the old names one-to-one, but the new set is not a simple rename. I accept `WLT_I4`, `WLT_I8`, `WLT_BOOL`, `WLT_CY` and `WLT_R8`. `WLT_I8` is new here, so 64-bit integer arrays can be summed. There is no counterpart for `WLTypeCombo` and `WLTypeAssemblage` in this list. Those arrays would now fall to the default branch and throw. I still need to check whether those types exist in the current enum and whether anything produces them. All three switches must carry the identical list; if one diverges, the same array could be summable by one function and refused by another.

Edge cases remain. The third check looks only at the first element's member, and later elements are added as they come. A mixed class array whose first member is numeric passes that check either way, so that behaviour stays as it is. Boolean stays accepted. Strings, classes and nested arrays are still refused before any addition.

Tests should cover several things:
- Summing arrays of 32-bit and 64-bit integers, booleans, currency and reals succeeds.
- A string array throws `FONCTION_INTERDITE_TYPE`.
- Sorting a class array by a member name with `TT_MEMBRE` works.
- Passing `TT_COLONNE` to a class array throws `TABLEAU_TYPE_TRI_AVANCE`, and the reverse also throws on a plain array.
- A dichotomic search returns the same index whatever start index is passed, while the other search types honour the start index.